Some code gets its database connection details through Util.Banco rather than through Configuracoes: the server, local and Access connection strings, the server names and the database names. That code can't reach the databases MisterChefNet is configured for, because nothing fills those values from the ini. It should see the same connections that Configuracoes builds at load time. The code that reads the management-report options also needs a fixed name for their table in the MDB base.

During its load routine, Configuracoes reads Misterchefnet.ini and builds ConexaoDados, ConexaoDadosLocal, ConexaoMDB and the G-ECF connection string, and keeps the server and database names in shared fields. Util.Banco has its own fields for these (redeServer, redeLocal, redeAccess, nameServer, nameOffline, nameAccess, dataServer, dataOffline). Nothing in Configuracoes sets them, so code that reads Util.Banco probably gets empty or stale values. I will copy the values into Util.Banco right after the G-ECF connection is built, since by then every source value has been computed. I am choosing this over making each Util.Banco caller read Configuracoes, because Util should not depend back on this namespace. The mapping is ConexaoDados → redeServer, ConexaoDadosLocal → redeLocal, ConexaoMDB → redeAccess, ServidorDados → nameServer, ServidorDadosLocal → nameOffline, dtSourceMDB → nameAccess, BancoDados → dataServer, BancoDadosLocal → dataOffline. These are one-time copies. If anything later reassigns the Configuracoes fields, Util.Banco will not follow, and that still needs a look.

I am also adding a constant with the MDB table name "ConfigRelGeren", so the code that reads the management-report options has one place for it. A test should load the configuration from a known ini and check that each Util.Banco field equals its matching Configuracoes field, with ConexaoMDB and dtSourceMDB checked as well.